Starting a stage from the stage card selection and restarting it from the pause screen each carry their own copy of the same loading sequence. These copies can drift apart. The stage-load sequence should live in one place, so both screens load and start a stage the same way.

Today UIStageCardsSelection does the load itself. It sets LockInteraction.LockInputFromScreenChange and subscribes a private OnEndLoading to GeneralResourceLoad.Instance.OnEndLoading. It then starts a coroutine that waits for the end of the frame, sets LoadingTurnOnOff.isFullscreenLoad, and opens "HUD_K" or "HUD" depending on pcUseKeyboard. When loading ends, OnEndLoading unsubscribes and calls GameCycle.InitGame. UIPauseScreen has an almost identical copy, except it opens HudScreenName. GameCycle already owns InitGame and unloading, so it is the natural home for the load. Because it is a static class, it cannot run a coroutine, so the calling MonoBehaviour is passed in as the runner.

The handler can no longer be an instance method, so I use a lambda that removes itself by reference before calling InitGame. That keeps the one-shot behaviour and avoids piling up subscribers on repeated loads. The pause screen will now pick the HUD from pcUseKeyboard, so I need to confirm that HudScreenName resolved the same way. A test should check that InitGame runs exactly once per load and that a second load does not fire it twice.